Several places in the code carry casts that do nothing. One is `as System.Type` on a value that is already a `Type`. Others are `(Component)` on values that are already components, and `(Vector3)` on something that is already a vector. There is also a local that only copies another variable. They add noise and hide intent. The code should read cleanly, with its behaviour left exactly as it is.

In this fixture file, two test setups fetch the private nested `GoalId` enum through `typeof(TeachingChecklist).GetNestedType("GoalId", BindingFlags.NonPublic)` and then apply `as System.Type`. `GetNestedType` already returns `Type`, so the `as` changes nothing. It cannot turn a real result into null, and it only suggests to a reader that the result might be some other type. I'm dropping it in both the Coil3 pressure setup and the Coil lesson setup. Everything else stays as it is: the binding flags, the `_cursor` writes of 1 and 4, and the notes about reflection breaking on renames.

The same cleanup belongs in the other files. `(Component)` goes on the camera, the button, the mesh renderer, crew figures and the anchor, where the value is already a `Component`. `(Vector3)` goes on `lossyScale`. The `inv` alias for `half` goes in the falloff texture. None of these should change behaviour. The existing fixtures are the check: both Coil setups still need to find `GoalId` and move the cursor, and the crew bench still needs exactly one collider per figure. A compile plus a run of those fixtures should be enough.